The custom JSON deserializer in TORVODEX.Shared.Serialization breaks on some common payloads. Array properties are not populated, enum properties fail to convert from their string form, and a JSON null on a simple property throws. All three should deserialize cleanly into the target object.

When the code walks the JSON properties, a property whose token is a JValue goes through GetValueFromJValue. A JObject token is handed to JsonConvert.DeserializeObject with the property's type. A JArray token matches neither branch, so list and array properties are silently left unset. The fix is to send JArray through the same DeserializeObject path as JObject, because Json.NET already knows how to build collections. Inside GetValueFromJValue, the code calls .Value.ToString() without a null check, so a JSON null throws a NullReferenceException. I use a null-conditional call and return null early, which suits nullable properties and reference types.

Enums are a separate problem. Convert.ChangeType cannot turn a string into an enum, so I add an IsEnum case that uses Enum.Parse. That case runs after Nullable.GetUnderlyingType, so nullable enums work too. Enum.Parse also accepts a numeric string such as "2", so integer-encoded enums should work as well. One thing I am leaving alone: a null on a non-nullable value type will silently become the type's default value in SetValue. Tests should cover a list property, an enum property given by name, a nullable enum, and a JSON null on a nullable int and on a string.